The world-object tests cover fans, explosions, mattresses and tree scattering on their own. Nothing checks how these objects behave with the frog's ragdoll. Three cases are untested. A fan hit should knock the frog into ragdoll and push its limbs. A mattress should bounce a landing frog's ragdoll upward. The bulb above the frog's head should light while it senses a crate and go dark once it ragdolls. Without tests, these cross-system behaviours can break without anyone noticing.

The test class drives everything through scene playback. It calls Play on scene files, checks log lines with Printed or by filtering Output, and looks objects up with Obj. The existing G-numbered tests run a single G scene. The frog-related cases need the frog loaded first, so each new test plays "Frog/frog.scene" before its G scene: fanfrog, mattressfrog and bulb. I assume those scenes exist or will be built to match. That still needs a look.

For G3, I assert two things: the audio log "[audio] slip on Slip" and "ragdollState = RAGDOLL". Then I check that the ragdoll root under "Frog/FrogSystem(Clone)/Ragdoll/Root" has moved past z = 2. That proves the push reached the limbs, not only the state flag. For G12, the log must mention "for ragdoll", and the root's Rigidbody velocity.y must exceed 2. That separates a real upward push from ordinary settling.

The bulb case depends on ordering, so G15 compares the full sequence of "Frog/Bulb" output lines instead of checking that each line appears somewhere. The expected sequence is: light off, light on, the bulb's position at (0, 1.5, 0) above the head, then light off again when the frog ragdolls. An exact sequence also catches extra toggles. The numbering leaves gaps because the test names follow the G list, and the new tests slot in around the existing G4 and G14.